Private chat logs saved automatically are named with a 12-hour clock and no AM/PM marker, so a chat saved at 3 in the afternoon gets the same hour in its file name as one saved at 3 in the morning. Log names should use a 24-hour clock so they sort and read in time order. The version shown in the version dialog should also match the client's own reported version.

When AutoLogSave writes a private chat, it builds the file name from DateTime.Now with the format "yyyy-MM-dd-hh-mm-ss". The "hh" specifier is the 12-hour hour, and there is no AM/PM marker. Every afternoon log is therefore filed under hours 01 to 12, which mixes it up with the morning logs and breaks sorting by name. Adding "tt" would mark the half of the day, but the marker depends on the culture and still would not sort. Switching to "HH" keeps the fixed-width numeric layout and gives a 24-hour hour, so I am using that.

The test has to run at a known afternoon hour without waiting for the wall clock. I set TZ to an Etc/GMT zone that places local time at 15:xx. The sign in those zone names is inverted, and offsets above 14 wrap to a negative value. I call TimeZoneInfo.ClearCachedData so DateTime.Now picks up the new zone, then restore the zone in a finally block. Honouring TZ probably depends on the platform, so that still needs checking. The test reads the fourth dash-separated field of the single file in PC/srv and checks that it is at least 15, which still passes if the hour rolls over during the run. Not every test creates the log folder, so Dispose should delete it only if it exists. I also want a test that pins the version dialog's source, the assembly's informational version, to SettingManager.Version.